The pile load arrays are moving to new names across the project: the horizontal X pair, the axial pair and the moment array. The old names (TotalLoadXmax/TotalLoadXmin and similar) suggest a max/min or comp/tension pairing that does not clearly describe what the arrays hold. The helical pile analysis settings module still reads the lateral X loads under the old names. It should use the renamed horizontal X pair, so the project builds consistently under one naming scheme. The lateral load row it counts and prints must behave exactly as it does today.

This module reads the X loads in two places. Both read TotalLoadXmax and TotalLoadXmin for stage MyN. In the sizing pass, KUP goes up by one when either value is nonzero, which reserves a row for the lateral load. In the table-filling pass, the same nonzero test adds a "Lateral load" row. That row shows the rounded Xmax, or the rounded Xmin when Xmax is less than Math.Abs(Xmin), followed by the force unit. The fix maps the old max onto HorizontalXPrimary and the old min onto HorizontalXSecondary, which matches the mapping the reports, design-section and main modules are getting.

I am not adding compatibility aliases on the loads class. Aliases would leave two names for the same data, and the stale names would keep showing up in new code. Renaming every caller is cleaner. The operands of the comparison and the rounding with RoundF stay exactly as they are, so the displayed value does not change. This is a rename, not a behaviour fix. The sizing count and the filling condition must stay identical, or the S array will have the wrong number of rows.

Other callers probably still exist outside the ones I know of, including the Y pair and anything reading TotalLoadZcomp, TotalLoadZtension or TotalLoadMx. A full build should flush them out. Comments elsewhere that mention the old names, such as the one in the design-section lookup, need a look too.

A test should fix the outputs for a few load pairs:
- primary 12 and secondary -20 shows -20;
- 20 and -12 shows 20;
- equal magnitudes with a positive primary show the primary value;
- both zero adds no row, and KUP does not count one.